Management tasks report their outcome through a continuation callback. A task can finish before a caller attaches that callback, for example when the handler completes synchronously, and nothing currently proves the outcome is still delivered in that case. A lost callback would leave the remote request with no answer. I want a test showing that a late-attached continuation still receives the finished task and its result.

The existing tests in ManagementTaskTests go through the agent and look at the response and the log, for instance the "No handler found for requested management task!" case. None of them touches the ordering between a task completing and its continuation being attached. That ordering matters most when the handler returns an already-completed Task, so I want a test that calls ManagementTask.RunAsync directly with a delegate returning Task.FromResult(42). ManagementTask sits in the Common.Component.Management namespace, so the test file needs that using. I still need to check how ContinueWith handles a task that has already finished. Probably it should run the callback immediately, or record that it is pending, and not just store the delegate for a completion that has already happened.

The test first polls until IsSuccessful is no longer null, at most 500 tries with a 10 ms delay each, so the task has really finished before ContinueWith is called. It then polls for up to 100 more tries until the callback fires. I poll with bounded loops rather than a single fixed sleep so the test stays quick when things work and fails with a clear message when they don't. The assertions check that the same instance is delivered, using Assert.Same, and that Result is 42. That way a callback that fires with a stale or default object also fails the test.